Several dialog-building spots in the sing, film-share and tarot screens use misspelled local variable names: "titile" for the dialog title and "lable" for a tarot label. These typos make the code harder to read and search. I want them spelled correctly, with no change in behavior.

In SingPage, the branch that sets up the confirm dialog stores the localized "button_know04" string in a local called titile. It then passes that local as the first argument to select_dialog_box._instance.openSelectDialogBox. SingClickEvent and FilmShare repeat the same pattern with the same typo. TarotManager misspells its UILabel local as lable in the solver loop. I'm fixing these spots together so the same typo doesn't stay behind in a neighbouring file.

Each name is a method-local variable, so renaming it cannot affect callers, serialization or Unity inspector bindings. The only thing to check is that every use within each scope is updated: the declaration and the openSelectDialogBox call in the dialog methods, and every text assignment plus ProcessText and the height read in the tarot loop. If any use is missed, the compiler reports it. There is no behavior to test beyond a clean build. The dialogs should still open with the same title, message and button texts.